On devices whose region isn't US English, picking an arrival or end time can fail or store the wrong value. The time text is formatted in the device's culture but parsed with a fixed invariant pattern. Time selection should work the same whatever the device's language or region.

In the arrival and end time handlers, the second picker's callback appends dateTime.ToString("hh:mm tt") to selectedDate. It writes that text to txt_arrival_time or txt_end_time, and then, per the comments, parses it back using the same pattern. The time is formatted with the current culture. On a device set to, say, a locale with different AM/PM designators, or none at all, "tt" yields text that the invariant "MM/dd/yyyy hh:mm tt" parse probably cannot match. That likely ends in a FormatException. The date half is already invariant, so only the time half is inconsistent.

I could switch the parse to the current culture instead. But the date part and other screens already commit to the invariant culture. The sibling screen with txt_Start_Time and txt_End_Time has the same bug, so I'm changing it too and correcting its comment. The fix is to format the time invariantly as well. The displayed text then always shows AM/PM. A test should set a non-English culture and check that building and parsing the arrival and end strings round-trips without throwing. The remaining files still need a look for the same pattern.